Pressing Next on the shipping screen reads and parses the chosen package count before checking whether any orders are queued. With an empty queue, that read can fail first. The empty-queue check should be what stops the handler, so nothing runs ahead of it.

Right now `next_Click` builds a `ShippingOption` and immediately sets `PackageCount` by parsing `packageCount.SelectedItem.ToString()`. Only after that does it open the database and call `db.OrdersToSubmit().First()`. The comment there says `First()` is meant to be the gate: it throws on an empty queue, so nothing below it runs. The package-count parse sits above that gate, though, so it runs no matter what. If `SelectedItem` is null, that is a `NullReferenceException`. If the text is not a number, it is a `FormatException`. Either one surfaces instead of the empty-queue failure.

I'll move the assignment inside the `using` block, right after the `First()` call. That puts it behind the gate the comment describes. I could add a null check on `packageCount.SelectedItem` instead, but that adds a second guard for the same situation. The code already states that `First()` is the single check. How the exception from `First()` is handled still needs a look elsewhere.

A non-empty queue with no selection still fails in the parse as before. A test should pin two things. With an empty queue, the failure is the one from `First()`, not a parse or null error. With queued orders, `PackageCount` still equals the selected number.